The search model classes such as WsBrarerexAccountStmt_Search each carry their own hand-written Search() method, which builds the stored-procedure command from the _1/_2 filter properties. The same member is meant to come from one shared per-model definition, and the hand-written copies now clash with it, so the services project does not build cleanly. The `using Common;` imports also appear to be wrong. Each search class should end up with exactly one Search() (and one SysDataSP where that applies). The old bodies should stay in the files for reference but not be compiled, and the project should build again.

Today WsBrarerexAccountStmt_Search is a plain class that defines its filter properties and its own Search(). That method joins SysDataSP, the session's UserEntryID and SessionID, and one fragment for each filter that has a value into a single "exec" string. The other search models follow the same pattern. Several of them also have a public SysDataSP with a private getter, or an empty constructor. Once Search() and its companions are defined once per model outside these files, the members are declared twice. A class that is not partial cannot be split across files at all.

The smallest change that lets both definitions live together is to make each search class partial and remove the hand-written duplicates from compilation. Partial is the right tool here, rather than a base class or an extension method. Search() reads SysDataSP, and in the sibling models that getter is private, so only code inside the same class can read it. I expect this model is the same, though I still need to look at its SysDataSP declaration. A subclass or extension could not reach that getter without widening its visibility. The other parts must declare the same name, namespace ErpWeb.Services.Models and accessibility. Otherwise the compiler treats them as separate types or reports a conflict.

I am wrapping the old members in `#if REPEAT` with a comment that points to where the member is now built. I am not deleting them, because keeping the text makes it easy to compare the old string with the new one and to reverse the change. The same convention goes into every affected model, and I apply it to whichever members actually collide. In one model that is only SysDataSP. In another it is the EntryID_1/EntryID_2 properties. In SqlDeleteAudit it is the constructor, SysDataSP and Search together. The edge case to watch is that REPEAT must never be defined in any build configuration, or every duplicate comes back at once. I will check the project's defined symbols.

The imports need attention too. `using Common;` treats Common as a namespace. The hand-written body uses Sessions.UserEntryID and Sessions.SessionID, so Common is probably a type that holds those members. In this file I will change the import to `using static Common;` so the remaining code still resolves. Other files lose their stale `using Common;` and similar unused imports outright. I need to confirm that nothing left in each file still depends on them.

I will not adjust the old Search() body itself. Looking at it, fragments such as "@BatchId_1='" open a quote that is never closed, and the parameter fragments are joined with no commas between them. That is one more reason not to leave it as the live definition. It also means the shared definition must be checked on its own merits, not treated as matching this text.

A test should build each model with no filters, one filter and several filters set, and assert the exact command Search() returns. The test should cover both separators and quoting, and should check that unset nullable filters contribute nothing. Reflection over the class can confirm that it exposes exactly one Search method. A plain build without REPEAT defined is the first check that the duplicate-member errors are gone.